The constable's task in the police station (CLU: find seven clues to the stolen money box on Business Street and Harbor Street) has no test. It should be checked that the clue count survives saving and continuing, that picking up a clue already counted does not raise the count, that the seventh clue opens the first puzzle, that a wrong answer can be retried, and that the correct answer marks the task done at 7/7. Without such a test, a regression in any of these would go unnoticed.

The hint-puzzle test class covers the kitchen phone booth's hints and the garden club verse puzzle from Edda Brin's task POE. Nothing exercises the constable's clue task, even though it combines several mechanics at once: a counted objective, persistence across a save, and a puzzle that opens when the count is complete. I want a single scenario that walks through all of it with the same Play helpers and command scripts the existing tests use. I expect this to need only test code, though I cannot be sure the behaviour holds until the test runs.

The first run starts a new game and walks from the kitchen through the living room and garden to Business Street and the police station. There it clicks npc_020, presses Alpha1, then clicks IShouldGo and LeaveDialogue to accept the task. It returns to Business Street, takes StallSign and Lantern, and saves through Escape, SaveGame and SaveYes. The second run continues from that save and takes Lantern again, then Bootprint and BrassLid. Opening the journal with J should then read (4/7) with the pending marker and show MandatoryHelp. That count is the key check: 4 rather than 5 shows both that the two pre-save clues were kept and that a repeat pickup is ignored.

Next it goes to Harbor Street for BootNail, ScrapeMarks and CutRope, which brings the count to seven and should open the puzzle. The test checks that PuzzleText starts with "Tobin's money box was taken...". It then answers Answer1 four times to reach a wrong ending, expecting "No... It feels like I missed something..." and a RestartPuzzleText of "Try again". After RestartPuzzle, it answers Answer2, Answer1, Answer3, Answer2. That should produce the full sentence about muddy sea boots, the harbor boat and the dropped lid, followed by "I think this should be correct!".

Finally, the DoneTab should list the task with a check mark at (7/7), and the log should contain no "exception". I index the looks carefully, because the journal look comes first, ahead of the first puzzle look. I also widen the class summary so it mentions CLU and the seventh clue opening the first puzzle.